When a ticket that was paid a long time ago, such as the previous day, is scanned at the exit validator, nothing is shown and the operator gets no guidance. It should show the usual "SE HA PASADO DEL TIEMPO DE SALIDA, PASAR A CAJA NUEVAMENTE" message, with the sound if enabled. Also, when the web server does not answer, the validator fails silently. It should tell the operator and keep the barrier closed.

In the payment-validation path, the overtime message for a paid ticket comes only from an inner branch. A ticket paid much earlier, probably on another day, falls through an outer condition that has no else, so lblCodigoValido stays empty and no sound plays. I'll add that else so it shows the same "SE HA PASADO DEL TIEMPO DE SALIDA,\nPASAR A CAJA NUEVAMENTE" text and calls sonar("excedido") when chbSonido is checked. Reusing the existing message keeps what the cashier sees consistent with the late-paid case, instead of adding a separate text. The web-server check currently swallows every exception with a bare catch and returns false. I'll keep the false return so the barrier stays shut, but show the exception message through mostrarError first.

In reglasDeValidarPago, I'll add a ticket paid 1440 minutes ago, entered 1500 minutes ago, and assert the exact overtime text with no message box raised. Then I'll point txtIpServidorWeb at an address where nothing is listening, scan a ticket that is inside the time limit, and assert two things: the label stays empty, and exactly one message is recorded. The second part should pin down that the failure produces a visible error without opening the barrier.